The loops in the inline forms that build the load data list (100 entries) and the tool data list (16 entries) cast an int loop counter to int. The casts add noise and hide the simple intent. Remove them without changing the keys, labels or name lookups.

Both loops declare the counter as int i. Each key, display string and name lookup then writes ((int)i + 1), so the cast converts an int to int and does nothing. In listLoadData the lookup is GetLoadDataName and the range is 0 to below 100. In listToolData the lookup is GetToolDataName and the range is 0 to below 16. The casts only make the reader wonder whether i was once some other type, or whether overflow or conversion matters here. It doesn't.

I'll drop the casts and keep the same expressions, i + 1, with ToString() and the " - " separator. I'll leave the bounds, the comments and the Add calls as they are. I'm not reshaping the loops, for example starting at 1, because that would change more than this cleanup needs. The values come out the same, so no test should change. If one exists, it should still see keys "1" through "100" and "1" through "16", with labels of the form "n - name".